On the registration screen, pressing the button that should bring up the restore (email) view does nothing visible. The restore view stays parked off screen to the right, and the login view stays where it is, because nothing moves the two views when the registration Animator is told to switch. Switching to the restore view should slide it on screen and the login view off, and switching back should reverse this. Users need this to reach the account-restore form.

Buttons builds the "Buttons" object with the quick start and Facebook buttons, a login view and a restore view, and wires the send and back buttons to the RegistrationButtonsController. The restore view is placed off screen to the right on the expectation that the Animator's clips will slide it in. In these scenes the Animator only seems to record the triggers it receives, so the clips never play and nothing repositions the views. The missing piece is the host's share of those clips: something that reads the switch triggers and places the two transforms.

I plan to add a small MonoBehaviour on the buttons object holding references to the login and restore transforms. Each Update it finds the most recent trigger starting with "SwitchTo" in the Animator's Triggers. If that is "SwitchToRestoreView", login goes to x = -6 and restore to x = 0. Otherwise login sits at 0 and restore at 6. Using the last matching trigger keeps repeated back-and-forth switches correct, and with no trigger at all it falls back to the login layout. I need to check that the buttons object actually carries an Animator, because GetComponent would return null otherwise. It also needs System.Linq. A test should press the restore button and assert the restore view's localPosition is zero, then press back and assert it returns to x = 6.